The AI enhance dialog still looks up the old main window type and reads the visibility of its title-bar buy button to decide which upgrade entry point to report. With the main window now a different type, that lookup breaks. The upgrade prompt should still open from this dialog, tagged with the right source.

When there are two or fewer product infos, the dialog looks up the open `WindowMain` among `Application.Current.Windows`. It then calls `ShowUpgradeService`, passing `BuyButton` or `SignInTextBlock` depending on whether `winTitleBuyButton` is visible. The main window class is now `MainWindow`, and the sibling dialogs (`CloseDialog`, `CloudEnhanceScoreDialog`) switch to it in the same way. So the `OfType<WindowMain>()` lookup has to become `OfType<MainWindow>()`. I probably can't count on `winTitleBuyButton` existing on the new window, so I stop reading UI state from another window.

Instead I choose the enum value from `UserHelper.IsProLicense`: `BuyButton` when the user is not on a pro licence, `SignInTextBlock` otherwise. That keeps the choice tied to the user's status rather than to a control's layout. I should still check whether the old button's visibility meant the same thing in every case. A test should pin down that each licence state passes the expected `UpgradeServiceType` and that a missing main window does nothing.